Order handling in the game interface, tickets, player controller and post-order messages refers to a bare `Order`, which can bind to the wrong type or become ambiguous. Every signature should name the framework order type unambiguously, so orders trace and round-trip reliably.

Right now `Trace` and `OnTicketRaised` in `GameInterface` take a bare `Order`. Which type that means depends on the using directives in each file. The sibling files import `Cyrotor.Unity.Game`, and probably another `Order` is reachable there or elsewhere, so the name can resolve ambiguously or silently to the wrong class. The real base is `Cyrotor.Unity.Game.Orders.Order`. I'll spell that out in full at each use instead of adding or reshuffling usings, because an alias or extra using would still have to be added in each file.

Then `IGameInterface.Trace`, `Ticket`, `TicketRaisedEventArgs`, `PlayerController.PostOrder` and the client and server post-order messages need the same name. Their `typeof(...).IsAssignableFrom` checks and `as` casts have to target that base, or unpacking rejects valid order types. A test should pack a concrete order through the base `Pack`, unpack it through the base `Unpack`, consume the whole stream, and restore every field, including the ticket number.